The test seeding helpers always give employees the name "Ana" and visitors the name "Rui", so no test can set up people with other names. Tests that check names, such as those checking what reaches the POS users table or what shows up in lookups by name, need distinct names. The helpers should accept a name while keeping today's defaults, so existing callers stay unchanged.

Right now AddEmployee writes the literal 'Ana' into the INSERT for Employees, and AddVisitor writes 'Rui' into the INSERT for Visitors. Number, enable/hasAccess and active are already bound as @p parameters, but the name is not. A test that seeds two people, or that asserts a name reached another table, cannot tell them apart. I could write a separate helper, or have tests run an UPDATE afterwards, but both copy the INSERT logic or add noise. The simpler route is an optional name parameter on each helper, with "Ana" and "Rui" as its defaults so every current call still inserts the same row.

I bind the name as a parameter rather than building it into the SQL string. That way names with apostrophes or accents work, and the query stays in line with the others. The new argument goes at the end of the argument list, so it is @p4 for employees and @p3 for visitors. The placeholder has to move into the name column slot of the VALUES clause while the trailing arguments keep their order. I should double-check that mapping, since a swap would quietly store a boolean as the name. A test should seed an employee and a visitor with custom names and read the name column back. It should also check that omitting the name still yields "Ana" and "Rui".